The header panel script that drives the app's top menus and message boxes is hard to read and maintain. Several fields and a helper have misspelled or misleading names, the Bluetooth name and PIN length limits are written as bare numbers even though the project already names those limits elsewhere, and there are leftover casts, stray prefixes and throwaway assignments that add noise. I want the script tidied so names say what things are and the limits come from one place. Nothing the user sees or sends to the hardware should change.

This script sets up a set of message boxes in its start-up code, builds the Tools dropdown, and sends PIN and Bluetooth-name commands to the hardware. Reading it, I keep tripping over names. One field is spelled `autoconnetAudioStreamMessage`. Another, `hardwareWentOffline`, is a MessageBox but reads like a boolean flag, unlike its siblings that end in "Message". The sender method is spelled `setAutoconnectcAudioStreamer`. The local list in `updateToolsMenu` is called `itemsHelpList` although it fills `ToolsDropdown`. In the firmware picker, `binaryFilename` holds the pieces of a path, not a file name, and `deviceModelSelected` holds the underscore-split parts of the file name. I'll rename these to `autoconnectAudioStreamMessage`, `hardwareWentOfflineMessage`, `setAutoconnectAudioStreamer`, `itemsToolsList`, `binaryPathParts` and `fileNameParts`. All of them are private members or locals, so only this file uses them. I'll still search the project to confirm nothing else refers to them by name.

The second need is the magic numbers. The Bluetooth name check rejects anything longer than 7, and the send loop copies up to 7 bytes. The PIN loop copies up to 24. The project's StaticVars already holds `cMaxBluetoothNameLength` and `cMaxPINLength`, and I'd rather use those than repeat the literals. I still need to check that they are 7 and 24. This matters because the buffers stay hard-coded at 8 and 25 bytes, one command byte plus the payload. If either constant were larger, the loop would write past the end of its array. I'm leaving the buffer sizes alone to keep the change small, but I'll note the coupling. The error string still says "more than 7 characters" as fallback text, so it has to stay consistent with the constant.

The rest is noise removal that doesn't change behaviour. `Instantiate(messageBoxPrefab)` on a typed prefab field already returns that type through the generic overload, so the `(MessageBox)` and `(InputBoxModifier)` casts are redundant. `Encoding.ASCII.GetBytes(@result)` uses `@` only as an identifier escape. It has no meaning on an ordinary name, so plain `result` is identical. In the two drag-and-drop file handlers, `path` is set to an empty string and then reassigned on the next line, so I'll fold that into one declaration.

The alternatives I considered were broader. I could derive the buffer sizes from the constants, or swap the hand-written copy loops for `Array.Copy`. Both are reasonable, but they change code that writes bytes to hardware, and I want this pass to be purely cosmetic and easy to review. I'm also leaving the menu entries and their order untouched, because dropdown handling elsewhere probably keys off option indexes.

For edge cases, the comparison stays strictly greater-than, so a name of exactly the maximum length is still accepted. A PIN or name shorter than the limit still takes the existing branch inside the loop for indexes past its length. The renamed offline message is still shown only when `USB_FTDI.instance` is present, the hardware went offline, and `mustShowHardwareOfflineMessage` is set. After showing it, the code still clears that flag.

To verify, I'd pin down behaviour rather than names. A Bluetooth name at the limit should be sent, and one character over should show the error. The bytes in the PIN and name command buffers should match what the old code produced for short and full-length input. The Tools dropdown should list the same entries in the same order in both ADS offline-editing states. Losing the hardware connection should still bring up the "connection lost" box with its OK handler attached.